Showing a colour image in an 8-bit grayscale window has to keep working now that the grayscale conversion it relies on has a different parameter list. The gray plane should come out plain, so the single gamma correction applied while copying pixels is the only one used.

When the destination window is not Format24bppRgb, bytesPerPixel is 1. If the source also has three or more planes, this code converts it to one plane with source.ToGrayscalePlane(true). It then copies that plane into dest.Map with GetPixels, passing source.GammaLUT. The grayscale conversion has probably gained a second parameter elsewhere, so this call needs updating anyway. I don't know for sure what the true flag does. If it applies gamma or some other adjustment during the conversion, the display path would adjust twice, because GetPixels still applies GammaLUT. I need to check the flag's meaning before settling on false.

The plan is to pass false and null. I read null as "no pool or target, allocate a fresh plane", but that needs confirming in ToGrayscalePlane. A pool would not fit here anyway, because this method has nothing to return the plane to. The 24bpp path and sources with fewer than three planes keep using source.Planes unchanged. A test should render a colour image into an 8bpp window and compare the result with the gray plane after a single pass through GammaLUT. It should also check that 24bpp output stays the same.